The ToString method of PlayerItem tracks whether a separator is needed with a local variable named flag. The name tells the reader nothing. They have to trace every branch to learn that it marks whether anything has been appended yet. The same kind of meaningless local names (num, num2 and so on) appear elsewhere in the codebase and are being cleaned up. This method should get a name that states its purpose. The output must stay exactly the same: every field, its label, its null checks, its isset conditions and the ", " separators.

PlayerItem.ToString builds its text in a StringBuilder that starts with "PlayerItem(". For each field it checks that field's __isset entry, and for reference types it also checks that the value is not null. Before appending "Label: value" it appends ", " unless this is the first field written, then clears the marker. The fields are InGameCurrency, TrackingItem, ProgressionItem, SaveVersion, the three daily/energy fields, TimeZone, SwrveUserId, Platform, FreeLootProgress, Subscriptions, EncounterCompletions and DailyBountyCompletionTimestamps. The marker is a bool called flag, set to true at the start. Nothing about that name says it means "nothing appended yet", so each block reads as an unexplained toggle.

The fix is purely a rename. first is the name this separator idiom usually carries, and in "if (!first) append separator" the condition reads as what it means. I thought about larger restructurings the code invites. One is to collect the parts into a list and join them. Another is to prepend ", " unconditionally and trim the leading one at the end. Either would change the method's shape and carry a small risk of changing the output, for example if some part happened to start with a separator. They would also make this method look different from sibling ToString methods that follow the same pattern. The goal here is readability with no change in behaviour, so I keep the structure as it is.

I also leave the rest of the method's behaviour alone. The null-and-isset conditions stay as they are. DailyRewardIndex, DailyRewardLastClaimed and EnergyLastUpdated stay gated only on isset. The labels stay unchanged. FreeLootProgress, Subscriptions and EncounterCompletions are still appended through the StringBuilder's default object formatting, which the existing comment warns shows the type name rather than the elements. That is worth a separate look, but fixing it would change the output and doesn't belong in a rename. The redundant "== null ? "<null>"" checks inside blocks that have already ruled out null are harmless and also stay.

For edge cases, the rename has to be applied to every read and write of the variable. A missed one would fail to compile and could not misbehave silently, since flag would no longer exist. I need to make sure no other local or field named first is already in scope in this method. Within the method, the lines I'll touch have no other declaration of that name. The isset names mix casing (inGameCurrency versus Subscriptions), and I don't touch them, so they are unaffected.

The same clean-up is happening in other places in step with this one. In the world-map Update, num becomes distance. In UIRarityPanelComponent.SetRarity it becomes rarityIndex. In the XP tooltip, xpEarned replaces num and the duplicated xpForNextLevel2 becomes xpForNextLevel. In UIStatBarComponent.ShowDiff the locals become statProgress, diffProgress and difference. Those also drop the needless double casts in the zero checks and one redundant float cast. Those casts do not change the results, because the values being compared are already floats and the division already has a float operand. This file needs no change beyond its own method.

A test should pin the exact strings. With no isset flags set, the result should be just the opening "PlayerItem(" plus whatever the method appends after its last field. With exactly one field set, there should be no leading ", ". With two or more fields set, there should be single ", " separators in declaration order. A field whose isset is true but whose value is null should be skipped for the reference-type fields. Comparing output captured from the current method against the renamed one for the same objects confirms that nothing moved.